The class that converts world positions to screen coordinates stores its combined projection-and-view matrix in a field named `res`. The name says nothing about what the matrix is, which makes the conversion code harder to follow. It should be renamed to describe the world-to-clip transform it holds.

Calculate reads the projection camera's projectionMatrix as Pm and multiplies it by W2Cm to get one combined matrix. The comment there says this is done so each point needs only one multiply. The result goes into a private field called `res`. The conversion method then calls `res.MultiplyPoint(worldPosition)` and scales the clip x and y into pixels measured from the screen centre. A reader has to trace back to Calculate to learn that `res` is projection times view, that is, the transform from world space into clip space. I will rename it `worldToClip`, which says what it holds at every use site. This is a rename only. Adding a comment to the field declaration would also help, but the comment would live in one place while the meaningless name still shows up everywhere the field is used.

The field is private, so all references are inside this class: the declaration, the assignment in Calculate, and the MultiplyPoint call. I will update those three and nothing else. I will leave the other short names, such as ac, bc and tempo, alone so the change stays focused. Behaviour does not change, so no new test is needed. It is enough that the project still compiles and any existing conversion results stay the same.